The rotation controls test covers only three cases: a plain dial turned past its target angle, a dial turned short, and a crank that adds up its turn over several grabs. Two other rotating controls have no coverage. One is the snapping dial, which should settle on the nearest of a fixed set of stops and count as right only on its target stop. The other is the key, which should spring back when turned less than twice round and open only when turned twice round in a single grab. A regression in either would go unnoticed, so both behaviours should be pinned down alongside the existing ones.

The existing fact builds three dials in one room and drives each with the Turn helper. It checks that the past dial completes once and rests at 90 on z, that the short dial sits between 40 and 50, and that eight 100-degree grabs on the crank add up to completion. Completions are recorded as "Name:result" strings in reports. The cheapest way to cover KeyRotateInteractable and RotateSnapInteractable is to add them to this room rather than start a new fact. Every control then shares the same report list, and the expected sequence shows the order in which things complete.

The snap dial is set with maximumRotation 180 on z, amountOptions 5 and targetIndex 2. Five stops across 180 degrees sit 45 apart, so index 2 is at 90. A 30-degree turn should snap to 45 and be wrong. A further 50 degrees from the 45 stop reaches 95, which should snap to 90 and be correct. I wait half a second after each turn so the snap can finish before I read the angle. The snap dial does not appear in the final report list, so the test assumes it does not report a completion through that path. That is worth confirming in its code. The key needs a hinge transform or it probably fails at runtime, so I give it a fresh GameObject. I place the new dials at y = -2 so the pointer cannot land on the existing row.

For the key, a 540-degree grab is short of two full turns. After a second of running it should be back at 0 on z, with nothing reported. A 760-degree grab is past 720, so it should open and append "Key:True" after the past dial and the crank. I check the crank's report before the key's, so the ordering is stable. I also update the header comment to name the two new behaviours, and I add a comment above the crank loop because it now sits among other blocks.